The performance-and-history pages no longer build against the current models. Several helpers and types they use have been renamed or moved: the date-conversion utility, the history tooltip class, and the per-day state that history logs return. In the reliability grid page, bare `DateTime` also resolves ambiguously. Until this is fixed the WPF view project cannot compile, so none of the history screens can ship. The wanted outcome is that these pages compile again and behave as before: the same grid cells, icons, cursors, tooltips and timestamps.

The history grid page converts the first application run into a date through `DateTimeUtility.ToSystemDateTime`. It passes `log.GetDayState(day)` directly wherever a `DayState` is expected. It also types the tooltip parameter of `AddGridItem` as `JALDALIXHistoryToolTip` and attaches it with that class's static `AddToolTip`. None of these names line up with the models any more. The conversion helper now lives as `ZalnonoDateTimeUtility`, and the tooltip class is `HistoryToolTip`. `GetDayState` probably now returns a different enum, or a plain integer, rather than this page's `DayState`, because it no longer converts implicitly. Separately, the file imports `meldanix.models.datetime`, which probably brings in its own `DateTime`, so the bare `DateTime day` parameters become ambiguous.

For `DateTime`, I'm adding a file-level alias to `System.DateTime` instead of qualifying every use or dropping the meldanix import. The import is probably still needed for other types. Qualifying each occurrence spreads churn over the whole file, whereas one alias fixes all of them at once. The `System.DateTime.Now` that is already fully qualified is unaffected. For the day state, I'm casting to `DayState` at the three call sites: the grid build, the pre-cache loop, and the today-update path. The alternative is reshaping `CategoryHistoryLog` or the page's enum, and that reaches into code other pages may share. The renamed utility and tooltip are straight substitutions.

The cast is the part with real risk. It is only correct if the numeric values of the returned state match `DayState` member for member. If they don't, a cell could show the wrong icon. Worse, `dayStateToImageMap[dayState]` could throw when the value has no key. `Clear` matters most, because it decides the Arrow versus Hand cursor, whether a tooltip and key handler are attached, and whether `PreCacheDay` runs. I still need to check the source enum's definition against `DayState` before trusting the cast.

Sibling pages need the same treatment. The scan history page switches to `ZalnonoDateTimeUtility` and aliases `ChangeType` to the systemhistory one. The summary page replaces a bogus using with a static import of `RestorePointsHistoryLog` and moves `GetAlertTitle` and `GetTestResultStyle` onto `ScanHistoryUtil`. A test should build the grid from logs that cover every day state. It should check that each cell gets the expected image, that Clear cells have the Arrow cursor and no tooltip, and that non-Clear cells respond to Return and Space. It should also confirm that the first-run date still converts to the same local time.